The mass-award conflicts grid ("gridexcel") is typed to the misspelled BiddinOfferSupplier entity and binds a BiddinOfferSupplierID column. It should use the correctly spelled offer type and ID. The compiled view also has to be registered as a compiled Razor item so the application can find and render it at runtime.

This compiled view builds a Kendo grid named "gridexcel" typed to Indigo.Sinapsis.Core.Domain.Bidding.BiddinOfferSupplier<Guid>. It binds a hidden, non-filterable BiddinOfferSupplierID column and a nested BiddingProduct.Product.ProductSKU column. The offer entity is being renamed to BiddingOfferSupplier with a BiddingOfferSupplierID key, so the grid's generic argument and the bound expression both need the new names. Otherwise the view no longer compiles against the domain, and the column names the read action serializes would stop matching.

I am only renaming, not restructuring, and the grid's columns and filters stay as they are. The file also lacks the assembly-level RazorCompiledItemAttribute that other views like AddSupplier and CustomerGrid are getting, so I am adding one for /Views/BiddingSystem/GridConflictsAwardMassive.cshtml. Without it, MVC probably cannot locate the precompiled view. The read action still needs a look to confirm it includes BiddingProduct and Product so the nested SKU path resolves. A test should request the conflicts grid and check that its rows carry BiddingOfferSupplierID and the product SKU under those exact property names.